The test classes that use the restored install test data each prepare it themselves. They force ContentJobTests' static constructor to run, or rebuild tables in their own static constructors. Another test even redoes the setup after wiping every table. So the shared state depends on which tests run first, and tests can fail depending on order. Each class that needs the admin tables and the restored content should get them prepared reliably before its tests run.

Right now CategoryPlanJobTests has a static constructor. It calls RuntimeHelpers.RunClassConstructor on ContentJobTests to get the admin tables and the restored test data. Then it walks up from the base directory to 004_VelbeVioAdmin, drops System_AutoTak, and rebuilds it from the installer's System_AutoTak.xml. It does this because the old content restore kept System_AutoTak out. Static constructors run once per process, at a time that is hard to predict. A test that drops all tables undoes that work, so it then has to rebuild everything by hand.

ContentJobTests now exposes a Data fixture. It runs UiTests.CreateTables and then RestoreTestData with only AdminTables kept. That means System_AutoTak is restored along with the content. Here I make the class implement IClassFixture<ContentJobTests.Data> and delete the static constructor completely, since the separate table rebuild is no longer needed. ModelsJobTests gets the same fixture. The Value helper stays as it is. I should still check that the restored backup actually contains System_AutoTak with the columns that CategorySpecialAutoTask reads. The existing tests should still pass when the class runs on its own, without depending on another class running first.